The hub test covers walls blocking movement, signs talking while the player is near, and the path walker following its route. Nothing checks that a sign's note is actually drawn on screen once the hub has settled. A sign could stop rendering its note and every test would still pass. The hub test should also confirm that, after the hub has faded in and settled, a known pixel where the sign's note sits comes out white. The test name should say that it now covers this.

The hub test starts in the hub, takes control of the player, moves it and walks it against walls and past signs. It checks game state and positions, never what is on screen. To check that the sign's note is drawn, I need to let real time pass first. Fades, recharges and melting are driven by wall-clock time, so a fixed frame count is not enough. The test helpers already handle this in two places: `Use` steps frames in a `Stopwatch` loop for 600 ms, and the decision test runs the same loop for 1000 ms. A third copy would be one too many.

I'll lift that loop into a small static helper, `Wait(GameDriver, int milliseconds)`, that steps one frame at a time until the stopwatch reaches the given time. `Use` then calls it with 600 and the decision test with 1000, so their behaviour stays the same. Then, right after `StartInHub`, the renamed test waits 1000 ms so the fade finishes. It reads the back buffer into a 1280×720 `Color` array with `GetBackBufferData` and asserts that the pixel at row 396, column 236 is `Color.White`. I use a single exact pixel rather than a region average because the note is a solid white element and a fixed-resolution back buffer makes its position stable.

The edge cases are that the back buffer must really be 1280×720 and that the pixel must fall on the note and not on a white background. I'll probably check the level layout before settling on those coordinates. The read happens before the player moves, so the camera should not have moved yet. The rename keeps the test name honest about what it now covers.